Method migration breaks on file systems that tell letter case apart. When a method folder or path has small letters, the CE and 1050 DAD method files are not found when they are opened for conversion. Existing destination files are also not renamed to .BAK, and nothing reports the failure. Migration should open and back up files by their real paths, whatever their case. Matching by file name should still ignore case.

The converter upper-cases each path, as in fileFullName = files0[i].ToUpperInvariant(), so it can test names like "HPCE" or "DA50D1" without regard to case. The trouble is that the same upper-cased string is then handed to MigrateCEFile and Migrate1050DADFile, which open it as a path. On Windows that works. On a case-sensitive file system, any small letter in the path means the upper-cased name points at nothing. The .BAK renaming near the top has the same fault: it moves fileDstFullName, which is probably built the same upper-cased way from filesDst[i]. The empty catch around File.Move swallows the failure, so the old file is silently left in place.

I want to keep the upper-cased strings for the Contains checks only, and pass the untouched files0[i] and filesDst[i] wherever the file system is touched. Dropping the upper-casing would also work, but then every match would need its own case-insensitive compare. Keeping two strings is the smaller change. I should check the rest of the file for other places where an upper-cased name reaches File or a reader. The existing test names its temporary folder in capitals to avoid this problem, so it should switch to a small-letter folder. On a case-sensitive system, it should then show that the CE and DAD files are converted and that the old destination files end up as .BAK.